The label-type names used across the diagram split handlers are inconsistent. The same kind of label goes by different names in different handlers: a "first" label versus a source label, a "common" label versus a "shared" one, and a mix of styles such as IS_UNIQUE_LABEL next to CommonLabel. We want one consistent naming everywhere, with label behaviour left exactly as it is today.

This goal-component handler splits an edge. It copies the old edge's target label onto the unique part's first label through UpdateLabelInfo, makes the edge unary, and then calls RoutingStrategy.ForceLabelConstraints. That call forces the new unique part's first label to true and the shared part's common label to false. The handler spells these as LabelType.FirstLabel, TargetLabel and CommonLabel. The package handlers use IS_UNIQUE_LABEL, IS_SOURCE_LABEL and IS_EDGE_LABEL, or Unique and Shared, for the same ideas. I am moving every caller to one short set of names. I don't want to keep parallel aliases, because that just keeps the confusion alive. The sister goal handler is the same block at a different offset, so it gets the identical edit.

Mapping FirstLabel to Source and CommonLabel to Common is only safe if they mean the same thing to the routing strategy. I still need to check how the LabelType enum and the ForceLabelConstraints and UpdateLabelInfo implementations branch on these values, so no case silently starts matching something different. The comments here still say "first label" and "common label" and may want rewording. A test should split a goal edge and assert that the same labels are copied and forced on or off as before the rename.